A ZALRORO self user who opens the net position book (F6) for the first time after logging in sees no rows until they press Refresh. This happens even though the positions of their trades are already in the local store. The book should list those stored positions as soon as it is first shown: the equity ALPHA once, with the server's buy quantity and value, under the drawn column names.

The book's status bar should also be correct from the start. It should count the rows and sum their buy quantity, so the totals agree with the listing.

Today, frmMDI's DownloadNetPositions exits early for an administrator, for the admin menu without gbAllInMemory, and also whenever gblnZALROROSelf or gblnZALROROAll is set. For a ZALRORO user, the hidden frmListNetPosition child is therefore never loaded with FullDownload after the login. When F6 first shows it, it is empty, even though the margin positions have already been fetched into the local store. Only a Refresh fills it.

I'll drop the two ZALRORO conditions so those users go through the same path as everyone else: the book is parented, shown and hidden, then loaded with FullDownload. I'll also update the summary to say that a ZALRORO user's book lists from the local store. That claim needs a check: I still need to confirm that FullDownload in frmListNetPosition reads the local store for a ZALRORO user rather than asking the server for something it does not serve. The administrator exit and the admin-menu exit stay as they are.

The status bar is a separate problem. After the columns are hidden and SetColumnDtlsFrmFile reorders them from the user's netpositioncollist.txt, nothing recomputes the totals against the columns' new positions. The strip can show a stale or wrong record count and buy quantity. Right after SetColumnDtlsFrmFile I'll set mblnIsColResized, call InitializeColumnIndexes, and then call ReCalculateTotals. That way the sums come from the indexes the settings actually left, which keeps the strip consistent with any column order a user chooses.

Tests should pin both behaviours. The existing self-trade test will also read sbarTotal and sbpBQ from the book's sbarStatusStrip. It will expect "Tot. Recs. =" followed by the row count, and "Buy Qty =" followed by the sum of the "B. Qty" column, looked up by column name rather than position.

A new test will cover the first show after login. It places a market buy of 3 ALPHA and downloads the ZALRORO margin positions. It then pumps events for a while so the trade stream's line is consumed before the login ends; otherwise the live line, not the store, could fill the book. Next it invokes DownloadNetPositions through reflection and opens frmListNetPosition. It asserts that ALPHA appears exactly once with the server's position and that the column names are drawn, with no Refresh anywhere.